The TMA FEP set commands, including set probe type, are still registered as write_cmd, while other instrument set commands are moving to the Action command type. Set probe type should also default to the Expansion probe, not FastFireInsert, when ProbeType is never assigned.

Right now TmaCmdSetProbeType calls its base constructor with id 0x0601201B and InstrumentCommandType.write_cmd. Its _probeTypeToLoad field starts as ProbeTypeEnum.FastFireInsert, so if a caller never sets ProbeType, the instrument is told to load a FastFireInsert probe. That is a poor default. The common case should be Expansion, so I'll change both the field initializer and its doc comment. The command id stays the same.

The command type switch has to be made across the whole family, not just here. I'm also moving TmaCmdSetProbeCal, TmaCmdSetTemp, TmaCmdsetStandByTemp and TmaCmdSetTempCal to InstrumentCommandType.Action. The SA autosampler commands go from Direct to Action. I still need to check how dispatch treats Action compared with write_cmd, so nothing that switches on write_cmd quietly stops handling these commands. A test should confirm three things for a new TmaCmdSetProbeType: it reports Action, it keeps id 0x0601201B, and with ProbeType unset it writes Expansion.